When an Excel drawing shape has no line or no fill, the imported shape currently gets its colour from an unclearly named value. That colour should be transparent, so that nothing is drawn, as with the Spread control's Transparent. The import should say so plainly.

In SheetDrawingReader, a shape's line flags (property 511) can equal 524288, which means no line. Its fill flags (property 447) can have bit 0x10 clear, which means no fill. In both cases the code sets the colour to @do.eom, an opaque reference whose meaning is unclear at the call site. I want a named, documented value instead: the Excel "no line / no fill" background, which is Color.Transparent, matching the Spread control's Transparent. I'll put it in a small internal Util class as DEFAULT_EXCEL_BG, next to a helper that turns a colour into a comparable ARGB key. I prefer one shared constant over inlining Color.Transparent at each site, so every reader of shapes agrees on a single value.

The line branch still sets IsLinePropertiesSet to true, and the fill branch doesn't touch it. Other uses of @do.eom probably need a look and possibly the same replacement. A test should import one shape with the no-line flag and one with the fill bit clear, and check that both colours compare equal to Transparent by ARGB.